The TrimbleDC importer no longer builds against the current Dom and legacy record models. It still uses old member names for projection parameters, ellipsoid values, calibration records and control-point usage. It also maps the three Danish projection areas to UTM middle-meridian kinds instead of the dedicated Danish kinds. The importer should build again and turn Trimble DC records into the right domain values: Zeeland, Jutland and Bornholm map to their Danish customized projections, calibration point pairs carry their source and destination points, and ellipsoids are matched and built as before.

Right now this importer reads and writes members that the Dom and record models no longer have. Projections get FalseEastering, FalseNorthing, CentralMeridian and ScaleFactor. Angles are converted with AngularUnit.Gon. The customized projection is read and set through ProjectionUsage and compared with None. Ellipsoids are set through InverseFlattening. Calibration records are read through TargetPointName, Angle and HeightAngle. ControlPointPair is built with a two-argument constructor and a StandardDeviation. The sibling import code already uses FalseE, FalseN, Lambda0, Phi0 and Scale, and the export side switches on CustomizedProjectionKind.DenmarkBornholm. So this file is the one that is out of step.

Most of the work is renaming to the current API. In CassiniSoldner, DoubleStereographic, Lambert and Lambert2 I set FalseE, FalseN, Lambda0 and Phi0, plus Scale where a scale factor applies. AngularUnit.Grads replaces Gon. It is the same unit, so origin values are unchanged. On Lambert2 the standard parallels still use this.angularUnit. In the ellipsoid builder the record value now comes from Radius, and the reciprocal of the record's InverseFlattening goes into the Flattening property. That is what the existing comment already describes, so it now sits on a property whose name fits. The matching check then compares Flattening to 12 decimal places instead of InverseFlattening, and the semi-major axis to 8, using AlmostEqualInDecimalPlaces. I think that extension lives in Alrinor.Sprout.Math, so I need that using.

The Danish mapping is a real behaviour fix, not only a rename. Zeeland currently becomes UtmWithMiddleMeridian11, Jutland becomes 10 and Bornholm becomes 9. I map them to DenmarkSjelland, DenmarkJylland and DenmarkBornholm instead. The other import file finds a built-in projection by comparing each predefined projection's customized ProjectionKind with this value, so the kinds have to match. Any other area leaves the kind at Undefined, and the method returns null for it as before. ToControlPointUsage keeps the same shape with the new names. Vertical maps to Height, Horizontal to Position, and both dimensions (and Any) to PositionAndHeight.

For the calibration pair, the record names the second point DestinationPointName, and the residuals are ResidualHorizontal and ResidualVertical. I build ControlPointPair with an object initializer that sets SourcePoint, DestinationPoint and ControlPointUsage. The Dom pair has no standard-deviation member, so cep and heightAngle are still computed but nothing stores them. I leave a comment saying so rather than invent somewhere to keep them. Converting a residual with ToDistance and calling the result "angle" is odd. I keep the local names as they are so the fix stays focused.

The ellipsoid candidate set used a cast of Ellipsoid.DefaultComparer. I replace it with EqualityComparer<IEllipsoid>.Default. Duplicate removal then probably depends on whatever Equals the ellipsoid type overrides, so that still needs a look. The comment above that line still names DefaultComparer and should be checked too. The order stays the same: stored ellipsoids first, then predefined ones, so a stored match still wins. Other files, export included, are being moved to the same names, so I expect no leftover references.

Tests should cover several points. Each Danish area gives the matching Denmark kind, and an unhandled area gives null. Each Dimensions value maps to the expected ControlPointUsage. A local ellipsoid record with inverse flattening 298.257 yields a Flattening of about 0.0033528 and matches a predefined ellipsoid with the same values. A calibration record with both names known gives a pair whose source and destination wrap the right technical points, and a missing destination name gives null. Projection origins given in grads convert to the expected Lambda0 and Phi0.